The tooltip frame and the menu item each build their label text mesh by hand, with the same block for layer, localizing, scale, font, material, size and rich text. Any change to default text styling has to be made twice and can drift. The setup should live in one place so both get identical text.

Right now UITooltipFrame.Awake creates a "tooltip_text" child object. It gives the child the frame's layer, localizes it under the frame, and scales it by the inverse of MasterUI.GetFontScaleFactor. It then adds a MeshRenderer with the default font material and a TextMesh with the default font, a font size of MasterUI.fontSize times the scale factor, and richText on. UIMenuItem.Awake repeats these steps line for line, with only the object name different. The duplication is the whole problem.

I'll move the block into MasterUI as a static factory that takes the parent GameObject and the child name, because everything it reads already lives on MasterUI. The tooltip then asks for "tooltip_text", and the menu item passes gameObject.name + "_text". Ordering matters in UIMenuItem: it sets its layer to "ui" before creating the text, and that call has to stay first so the child still picks up the ui layer from its parent. A check should confirm the child's name, layer, parent, scale, font, material, size and richText match what each caller built before.